When a conditional row's code does not appear in the conditional row-code list, the merge step crashes with an out-of-range index instead of finishing. Rows whose code cannot be mapped should be left with their original code so the merged result still comes out.

Inside the branch where condRowCodes and realRowCodes have the same count, the loop over conditionalRows replaces each row's first cell with realRowCodes[condRowCodes.IndexOf(conditionalRows[i][0])]. When a row's first cell is missing from condRowCodes, IndexOf returns -1 and indexing realRowCodes with it throws an ArgumentOutOfRangeException. That aborts the whole merge, including the DistinctMerge with SpecificComparer that follows. Equal counts only mean the two lists line up with each other. Nothing guarantees that every conditional row's code is in condRowCodes.

I'll store the IndexOf result and only remap when it is 0 or more. Rows that don't match keep their original code and still go into DistinctMerge. I'm not dropping those rows or throwing, because one bad code shouldn't lose the other rows. A test should use a conditional row whose code is absent from condRowCodes and check that no exception is thrown, that row's code is unchanged, and the matching rows are still remapped.